Some local variables in the runner script carry names that do not say what they hold. The fractional position within the looping "run" animation, which drives the left and right footstep sounds, is called `Res`. The whole seconds elapsed in the MaxRunner boost, which drives the shrinking GUI bar and its countdown label, is called `ButtonRectY`, even though it is not a Y coordinate. These names make the footstep and boost-timer logic hard to follow. Rename the variables so the code reads clearly, with behaviour left exactly as it is.

Today the run branch computes `normalizedTime - Floor(normalizedTime)` for the "run" clip and stores it in `Res`. It then compares that value against 0.32 and 0.82 within a 0.1 window to fire `Snd_Step1` and `Snd_Step2`, and re-arms both flags once the value exceeds 0.95. In the GUI code, while `MaxRunner` is set, `ButtonRectY` holds `FloorToInt(Time.time - MaxRunnerStartTime)`. That value sets the box width (`60 - n * 10`) and the label (`5 - n`). It is never a Y position, so the name actively misleads.

I'm renaming `Res` to `runCycle` and `ButtonRectY` to `boostSeconds`. Both are locals scoped to their blocks, so the rename is contained to this file. I'm not extracting a helper for the fractional-time expression or turning the thresholds into named constants. That would be a larger change, and the existing comments already explain the 0.32, 0.82 and 0.95 markers. The goal is names only. Related scripts are getting similar local renames at the same time (`main_menu`'s `X`/`AH`, `sw`, `Pos_O`, `level_name`), so this fits that clean-up.

Every use of each variable must be updated, or compilation fails. That covers the two step comparisons and the re-arm check for `runCycle`, and both width and label for `boostSeconds`. There is no behavioural edge case, because the expressions and comparisons are unchanged. A test would only need to confirm that the step sounds still fire once per cycle near 0.32 and 0.82, and that the boost bar still shrinks from 60 while the label counts 5 down to 1.